The percentage labels on this custom bar control (50, 70, 100) hide at slightly the wrong moment. The check for whether a label's centre has left the bar uses a point shifted off the true centre by the label padding. Labels should hide exactly when their real centre leaves the bar.

Right now labelFiftyPosition and its siblings hold each label's left edge plus its measured text width plus LABEL_PADDING. That is the right edge plus padding. The "middle" values are then derived from those by subtracting half the text width. What comes out is the left edge plus half the width plus LABEL_PADDING. With the comment's example of a left edge at 100 and a 30-wide label, that gives 120, not the true centre of 115. Because the centre test that drives hiding reads these middle values, labels probably disappear off by the padding amount.

I will compute each middle directly from the left-edge properties (LabelFiftyPosition and so on) plus half of MeasureText. I will not subtract padding back out of the padded value, which would keep the two concerns tangled. The padded right-edge values stay as they are, because the overlap check against the hundred label's left edge still needs them. I will also update the comment to match the new worked example. A test should place a label whose true centre sits just inside the bar end and confirm it stays visible. It should also check that once the true centre passes the bar end, the label hides.